In the device list, the switch button on each measure item looks cramped. At 100×22 its caption probably gets clipped, and it sits at the very bottom edge of the item. The button should be roomier and fit cleanly inside the item, with the item growing to match.

Right now DeviceControlMeasureItem is 170×76 and the color strip pnlColor is 8×72. btSwitch sits at (14, 50) with a size of 100×22, so its bottom edge is at 72. That matches the strip's height, but with Segoe UI 9pt a 22‑pixel button is tight and the text probably clips. I'd rather enlarge the button to 110×26 and move it up to y=48, which puts its bottom at 74. To keep the gap around it, the control grows by 4 to 170×80 and pnlColor grows by 4 to 8×76. Since pnlColor is docked left, its designer height is probably overridden at runtime anyway, but it should stay consistent with the control.

The width stays at 170, so a 110‑wide button starting at x=14 still fits. Any list or flow panel hosting these items may assume the old row height, and that still needs a look. A check should confirm the button is fully visible inside the item and its label isn't clipped after localization.